In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall is stored in a local called nativeCallToken. The name suggests a token, when the value only identifies one traced native call so that its begin and end entries can be matched. The wrappers should give this local a name that says it is a per-call identifier. Every generated wrapper should use the same name, so the code reads clearly and stays consistent for anyone following traces through it.

Every traced native call in these wrappers follows the same shape. A long returned by InteropTrace.Log.BeginNativeCall, with the native function name and Handle (or IntPtr.Zero for constructors), is kept in nativeCallToken. The native call runs next. Then EndNativeCall receives that long, along with the returned pointer or IntPtr.Zero and errorHandle. Here this applies to the getDescription and getGeoPackage getters of the GeoPackage raster wrapper, and the same form appears in the feature table, GeoprocessingDouble and GeoprocessingDate wrappers. The variable exists only to pair the begin and end trace entries, so I am renaming it to callId.

Hand-editing a single file would leave the wrappers inconsistent, and the next regeneration would overwrite it anyway. The rename has to go wherever this form is emitted. That means every wrapper file, including the constructor paths and the property getters and setters, and probably the emitter template that writes the name. This is purely a rename of a local. Nothing else moves: the order of trace begin, native call, trace end, GC.KeepAlive and Interop.CheckError stays as it is, and so do the arguments passed to BeginNativeCall and EndNativeCall.

The only risk is missing a spot, either a declaration renamed without its use or the reverse. Either mistake breaks the build, so the compiler catches it. I also need to make sure no generated method already has a local or parameter named callId that the new name would clash with. Behaviour does not change, so a test only has to show that the wrappers compile and that the trace output still pairs each begin with its end, exactly as before.